The comments in the FightUnit66 setup method explain the soldier reactivation and the tinting of all three bodies with claims about units being reused after earlier deaths and about hidden soldiers being shown later. Those claims are not backed by anything established. The comments should describe only what the method actually does.

Right now the setup method stores the troop and reactivates soldiers[0] to soldiers[2]. Strength thresholds then hide some of them. Finally it tints every entry in bodys through SwapColor.Show(troop.Faction), including the hidden ones. The two comments go further and give reasons: one says a unit reused after earlier deaths starts from full, the other says a soldier shown later already carries the faction colour. Both depend on how the rest of the fight code treats this unit, meaning whether units are pooled and whether a hidden soldier is ever re-shown. I still need to check that; it is not something this method can vouch for.

I could confirm those paths and keep the reasoning. But a comment that depends on distant behaviour goes stale quietly. So I am cutting each comment down to what the code here plainly does: reactivate all three, let the thresholds decide who is hidden, and tint all three. Nothing executable changes, so behaviour stays the same. Any existing test of how many soldiers are active for a given strength, and of tinting, should pass untouched.